The generated model validators build their base validators with named constructor arguments, and the names are not consistent across files. Array validators use `nullItems` in some places and `uniqueItems` in others, and one string validator passes `maxLength` before `minLength`. For Total, Offset and Limit, these calls should use the same positional form already used for `TokenExpirySeconds_Validator`. Validation behaviour must stay exactly as it is: no bounds, and none of the three fields required.

Right now `Total_Validator`, `Offset_Validator` and `Limit_Validator` each call the `ValidatorNumber` constructor with named arguments: `minimum`, `maximum`, `exclusiveMinimum`, `exclusiveMaximum`, `exclusiveMultipleOf` and `isRequired`. Every value is null, `default(double?)` or false. Named arguments only work while the constructor's parameter names match exactly. Other generated files already disagree about those names, and the doc comment on the code validator notes that the parameter types are unusual: `exclusiveMaximum` takes a `double?` and `exclusiveMultipleOf` takes a `bool`. That makes the named form fragile, and it probably fails to bind against the real signature. The positional form `ValidatorNumber(null, null, false, null, false, true)` is already in use for `TokenExpirySeconds_Validator`. Following that form removes the dependency on parameter names entirely, which is better than guessing at the right names and renaming every call site.

The risk with positional calls is ordering. I keep the same slot order the named calls used, so minimum, maximum, the exclusive-minimum flag, the exclusive-maximum value, the multiple-of flag, then `isRequired`. Because every slot here is null or false, each value lands in a compatible type whatever the names are. The last slot stays false, so the fields stay optional, and a negative offset still passes, as the comment says. The same rewrite has to happen in the other model and resource files that use named calls for `ValidatorString`, `ValidatorArray` and `ValidatorBase`. A test should pin down that all three validators accept missing values, negative values and large values.